On the Android sound pool path, looping sounds stop reporting as playing once the clip length has elapsed, even though they keep looping natively until stopped. Also, the file descriptors opened to load clips into the pool are never released. Looping sources should report playing until Stop, and loading should not leak descriptors.

Play on the pool path increments a per-source play count and then waits out the clip length scaled by timeScale before the source drops out of tracking. IsPlaying on the pool path reports that tracking state, not the native stream state. A looping stream never ends by itself, so after one clip length the tracking says it has stopped while it is still audible. The simplest fix is to return right after IncrementPlayCount when audioSource.loop is set. That leaves the source tracked until Stop clears it, and I don't have to model loop timing at all. The comment on IsPlaying in AudioWrapper should say that a looping source never ends on its own.

Separately, each clip is loaded through a file descriptor passed to the SoundPool "load" call, and nothing closes it. I'll call "close" on it right after load returns its index.

A test should play a looping source, wait past the clip length, and check IsPlaying is still true. It should then call Stop and check IsPlaying turns false.